The analytics code no longer builds against the reworked player account. It still reaches for the honesty status as a nested type on the account with an "honest" member, and that form is gone. Analytics must keep the same gate: attribute updates, purchase logs and custom events go out only for players the server considers clean, and flagged players send nothing.

Today, three places in AnalyticsModel compare Singleton<AccountModel>.instance.cheaterState against AccountModel.CheaterState.HONEST and return early when they differ: the attribute update, LogPurchaseItem and LogEvent. The account model now keeps cheaterState as a standalone CheaterState type, defaulting to CheaterState.Clean, so those references no longer resolve. I only need to point each comparison at CheaterState.Clean and keep the early return as it is. I won't add a helper such as an "is honest" property on the account, because the other callers of the old enum probably need the same rename, and a uniform comparison keeps this edit narrow. The comments that still say HONEST describe the same intent, so I'll leave them.

The account saves cheaterState as an int and restores it through a cast, defaulting to Clean. Whether Clean has the same number the old honest member had needs a check, or clean players with old saves may silently stop reporting. Any other files that use the old nested enum need the same fix. A test should set each state through SetCheaterState and confirm that LogEvent and LogPurchaseItem send only for Clean.